The editor's part images should be rendered through their own thumbnail viewport, created after the global shader uniform buffer is set up. Today that buffer holds slots only for the viewports that exist at startup, so a viewport made later has no slot. It would write past the end of the buffer instead of getting its own per-frame uniform space.

Right now GlobalShaderBindings.Initialize reads Program.ViewportCount once and sizes the uniform buffer and its slots from that number. The comment says so plainly: viewports added later have no slot. FrameOffset lays slots out viewport-major, then by frame index. An index at or past the count read in Initialize gives an offset beyond the buffer. The part thumbnail viewport is created afterwards, through ViewportRegistry.CreatePartThumbnailViewport, so whatever shader slot the registry gives it is probably outside the sized range.

I could grow the buffer when a viewport is added, but that means reallocating mapped memory and rebuilding descriptor sets mid-run. It is simpler to size for ViewportRegistry.MAX_VIEWPORTS, the most slots the registry can hand out. That costs some unused uniform memory. The FrameOffset comment then needs its bound changed to MAX_VIEWPORTS. I still need to check that the registry's slot indices really stay below that constant. A test should create the thumbnail viewport after Initialize and confirm its last frame offset plus one stride fits inside the buffer.